If the client executable is missing at startup, the assistant shows its error message but then keeps opening the form anyway. It should close right after the message. Also, when an account's game process exits, its status should be cleared so the account no longer appears to be running.

In the form's constructor, after load() and setting pause, I check File.Exists(exeFile), show the message, and call Application.Exit(). That is called before the message loop for this form is running, so it probably does nothing useful here. Construction finishes and the form opens as if the client were present. Closing the form from inside the constructor is awkward, and so is throwing an exception. Environment.Exit(0) ends the process right there, after the MessageBox has been dismissed, and that is what I want. I'm also updating the comment so it says the process ends before the form opens.

In the handler for the "exit" message, I remove acct from runList and blank subitems 1 to 3 of the list row. But acct.status keeps its old value. Any code that reads status would then still treat the account as active, so I set it to "". A test should confirm that a missing exe never shows the form, and that after an exit both the row and acct.status are empty.